PosService is split across several partial files, and each file refers to the same collaborators by different names. Data access is called store, _store, Db or ecm. The reference lookups for business, country and warehouse are called _context, Ref, warehouseResolver or ect. The clock, guard, catalog and audit log each have more than one name as well. This makes the class hard to read, review and extend, because every file has to be learned separately. Each collaborator should have one name used in every part of the class. Behaviour must not change.

In this file, the stock-availability lookup, MarkOrderItemsPaidAsync and ListHeldDraftsAsync reach their dependencies through store, warehouseResolver and clock. Those names look like constructor parameters. The sibling partial files use other names for the same objects. The draft-DTO file uses _store and _context. The hold and price-list code uses Db, Ref, Clock, Guard, AuditLog, Uow and Catalog. The return path uses ecm, ecs and ect, which are unclear names. Someone reading any one file cannot tell that these are the same objects. Adding code to one partial means learning that file's vocabulary first.

The root cause is that the partials have no shared naming for the injected services. I will settle on one set of private fields and rename every use in every partial: _data for queries, locking and saving, _reference for business, country and register-to-warehouse lookups, and _clock, _guard, _catalog and _audit for the rest. I considered adding forwarding properties so the old names keep working, but that keeps every alias alive and the confusion stays. Renaming the call sites is mechanical, and the compiler catches any name I miss. While I am in this file, the using for Lanverex.Domain.Security appears unused, so I will drop it. The build will confirm whether anything still needs it.

Nothing in the logic should move. The availability lookup still returns an empty dictionary when no tracked ids remain, and it still reads StockLevel rows for the register's warehouse. MarkOrderItemsPaidAsync still throws order.not_found when the order is gone. It still throws order.changed if any requested item is no longer pending, checking before anything is marked. It still returns early, without flagging tables for cleaning, when MarkPaid reports no change, and it passes the clock's UtcNow. ListHeldDraftsAsync still requires sales.create, still orders held drafts by UpdatedUtc, and still loads user names once. The one thing to watch is that a single name like _data really covers everything the old names did. In the return path it must support LockAsync, and in the hold path it must also save changes in place of Uow. I will check that against the field's type.

Other parts of the class need the same treatment: the declaration that holds the constructor and the new fields, the DTO builder, the hold and price-list code, and the return flow. Their edits follow the same rename. The DTO file may pick up other tidying at the same time. Any other partials I have not opened yet probably use their own names too, and the build will surface them.

Tests should show that behaviour is identical, not check the naming. For MarkOrderItemsPaidAsync, a test should check that a non-pending item causes a conflict and leaves nothing marked. It should also check that tables are flagged for cleaning only when MarkPaid changes something. Held drafts should come back in UpdatedUtc order, and a missing user should produce an empty cashier name. The stock lookup should read the warehouse resolved for the register. Beyond these tests, the main check is a clean build across all the partials.